The entity's record status comes out "A" even when a change to that record is waiting for approval. This happens on screens that pass their screen id where the menu id belongs, because the lookup of pending approvals never matches the menu the change was filed under. Those screens should show "U" while a change to the record awaits approval on the screen's own menu, the same as every other screen.

FnReturnRecStatusEnt counts rows in TT_tUnAuth where MnuID equals strMnuID, KeyVal equals strKey and BrID equals the branch. It sets EVRECSTATUS to "U" when the count is above zero and to "A" otherwise. Some screens hand over their screen id as strMnuID. For those, the MnuID comparison never hits the pending row, so a record that is awaiting approval reports "A". The menu the screen actually serves is in the request it is handling, under ENTITY/evMnuId. I could find and fix each calling screen. A smaller change is to let the query match either id, with MnuID IN (@Mnu, @ReqMnu), and take @ReqMnu from clsXMLMessage.FnRequestValue. That keeps the signature and every caller as they are.

FnRequestValue returns "" when there is no request or no such element. Unless some TT_tUnAuth row has an empty MnuID, the extra parameter then adds no matches and the check behaves as before. The XPath lookup it used was case-sensitive, and the request probably spells ENTITY/evMnuId in varying case. For that reason the lookup has to ignore case, which changes alongside this. Tests should cover three cases: a pending row under the request's evMnuId with a screen id passed, which should give "U"; a pending row under strMnuID, which should still give "U"; and no request with no pending row, which should give "A".